Callers of QueryTrade must pass every filter argument (item type list, subtype, career, level range, quality, show count) even when they only care about trade and item class. Simple trade queries should need just the two classes, with the remaining filters taking sensible "unset" values.

QueryTrade today requires all ten parameters except opCode, so any caller wanting a plain query by tradeClass and itemClass has to spell out placeholder values for itemTypeList, itemSubType, career, minLevel, maxLevel, quality and showCount. I want those to be optional: null for the list and -1 for the integers, matching a "no filter" convention. I'm choosing default parameters over adding overloads because a single signature stays easiest to keep consistent; the same approach applies to ChatManager.GetChatMsgsByChannel, whose laskKey gets a default of 0.

The edge cases matter. The method body narrows arguments to byte, sbyte and short without checks, so -1 cast to byte becomes 255 for tradeClass-style fields, and I need to confirm the server reads the narrowed defaults as "unset". A null itemTypeList must not be dereferenced anywhere in the body; that still needs a look. A test should confirm that a two-argument call produces the same request as one with the explicit default values.